When a new 2048 game starts, the highest-tile indicator keeps showing the previous game's maximum. Starting a fresh game should reset it to the starting tile of 2, so the indicator reflects only the current game's progress.

The new-game setup in Game2048Root already resets mCurGameScore, stores it in GameDataService's g2048Data.curScore, refreshes curScoreLabel and sets isGaming. It does not touch mCurMax or curMaxSprite. TipMax only raises the shown maximum: it compares mGameArraymax() against mCurMax and updates when the board value is larger. So after a 512 in one game, a new game keeps showing 512 until some tile passes it. The comment above TipMax says "since Start", which is accurate today, since mCurMax is probably only set once. That is the bug.

I'll reset mCurMax to 2 and curMaxSprite.spriteName to "2" next to the score reset, before the view refresh. I'm keeping TipMax's raise-only logic, which is what makes the indicator track the highest tile seen, and I'll reword its comment to say "since the game began". A test should finish a game with a high tile, start a new one, and check that the sprite reads "2" and then rises normally.